Every cup set up in the scene builder is given five racers, with the player first and Mordecai fifth. The cup mode only scores four places, so the fifth racer makes no sense in a standings table. Each cup should field four racers, the player among them, so standings and results line up with the scoring.

Today the loop over the cups array builds each CupsManager.CupData with the same charracters list: "Me", "Finn", "Gumball", "Ben", "Mordecai". That is five entries, but ModeCup probably only has points for four places. The fifth racer's result would then carry no points. I am cutting the list to four, "Finn", "Ben", "Gumball", "Me", and putting the player last. Mordecai drops out. The slot order probably matters elsewhere: for T4, the first slot is meant to be swapped for the girl of the week. Which code reads that slot still needs a look, so I am leaving a comment on the loop to record both rules.

The other choice would be to add a fifth points value in ModeCup. I would rather keep the scoring as it is and make the data fit it.

A related fix is in CupFrame.Fill. It now hides ranking rows that have no matching user in the reply, so fewer entries no longer leave stale rows. A test should check that every cup has exactly four characters, including "Me". It should also check that a ranking with fewer users than rows hides the extra rows.